In the Angel Eye mine screen, the explore cost and the rob cost both come back as 0 and only log a "not written yet" warning, so players see no ticket price. The explore cost should follow the AngelEyeExploreCost table by how many explores have been done, and the rob cost should come from the ANGEL_EYE_TREASURE_WREST_COST parameter, so the UI and the server agree.

Right now GetExploreCost and GetRobCost in MineService are stubs that log a warning through TeldatiaDebug and return 0. For explore, the price depends on how many times the player has explored, and robGetMinePacketRes carries exploreTimes, so the instance method reads that, or 0 when no response has arrived yet. I also want a static overload that takes the explore count. The virtual server can then reject an explore with the same rule the client uses, without needing a service instance. I pick the row for the next explore, id equal to exploreTimes + 1. The table probably does not reach every count, so I take the highest id that does not exceed that number. Past the last row the price stays at the last row. If the table is missing or no row fits, the cost is 0.

For rob, I just cast ParameterData.Find(ANGEL_EYE_TREASURE_WREST_COST) to int. The server side has to match. Explore is refused with MINE_ERROR_COST_NOT_ENOUGH when the player holds too few EXPAND_TICKET, and the client takes the tickets itself. Rob checks the same ticket amount against the parameter and pays it from the bag. The Angel Eye purify cost, which wrongly used AngelEyeExploreCost, goes back to ANGEL_EYE_PURIFY_TICKET_COST. Tests should cover these explore counts: 0 gives row 1, and a count past the table gives the last row. They should also cover a null response falling back to 0 times.